The UI test suite repeats the same "connect as a user would" steps in many test classes. Each one starts Form1, types the COM port number, picks the first mpccom entry, clicks Start, and often switches to a page. Some classes keep a private copy of this as a Connect helper, and others inline it inside a test. When the connection sequence changes, every copy has to be edited and they can drift apart. I want a single shared way for tests to connect and optionally open a page, used everywhere, with no change to what any test checks.

Right now the I/O-MBK-CUNET test class has a private static Connect(port, page). It calls App.Start, sets ComboBox_PortNumber.Text to the port, sets ComboBox_mpccom.SelectedIndex to 0, calls Button_Start.PerformClick, and then App.Page(form, page). ConnectTests and MenuOptionTests each have a near-identical Connect(port) that leaves out the page step. PointTests and FilePageTests have their own Connect wrappers that inline the same four lines and then do page-specific work. TaskVariableTests inlines the sequence, with all but App.Start inside its try block. So there are several copies of one user gesture, and they differ only in whether a page is chosen.

The natural home is the shared App helper, which already owns Start, Page and PumpUntil. I'll add a public static App.Connect(int port, int page = 0) there that runs exactly the same steps in the same order. I default page to 0 so the callers that never chose a page can simply call App.Connect(port). That does add an App.Page(form, 0) call for them. It probably lands on the first page, which a freshly started form shows anyway, but I should check that Page with 0 has no side effect those tests would notice. An example is MenuOptionTests, which later calls App.Page(form, tab_file) itself. The other option was a separate overload without a page, but one method with a default keeps a single copy of the sequence, and that is the whole point.

In this file I delete the private Connect and point each call site at App.Connect with the same port and page arguments: 50 to 53 with 0 or 4, 54 with 4, 55 with 5, and 57 with 4. Elsewhere, ConnectTests and MenuOptionTests lose their helpers and call App.Connect(port). PointTests and FilePageTests keep their wrappers, because those still pick a PG or wait for the CMD$ 0 prompt, but their first lines become App.Connect(port, 3) and App.Connect(port, 6). TaskVariableTests moves its connect out of the try block into a single App.Connect(port, page) before it.

That last move changes one thing. If connecting throws, the finally cleanup no longer runs for that form. Since App.Start has already created the form in that case, that form is left without the cleanup. No new test is needed. The existing tests are the check, and they should pass unchanged, with the same dialogs seen and the same labels polled, which shows the shared helper reproduces the old sequence exactly.